Two option API methods have names that don't match the convention the rest of the trade API uses. The combination exercise code entry is named as a query, and the combination exercise flow query uses a different prefix. Callers should reach them as `OptionCombExerciseCodeEnter` and `QueryOpitonCombExerciseFlow`, consistent with the other option queries.

Right now the method that submits a combination exercise code entry is called `QryOptionCombExerciseCodeEnter`. The "Qry" prefix is misleading because it is an entry, not a query. The combination exercise flow lookup is called `OptionQryCombExerciseFlow`. The sibling option query `QueryOpitonAssign` uses a `QueryOpiton…` form, while `QueryOptionCapitalFlow` and `QueryOptionCapitalFlowUF20` use `QueryOption…`. I rename the first to `OptionCombExerciseCodeEnter` and the second to `QueryOpitonCombExerciseFlow`, keeping the existing "Opiton" spelling. That spelling is already the established name for `QueryOpitonAssign`, and probably for the interface member it satisfies, so "fixing" it here would break the match. The request and response types and the method bodies stay as they are.

Another option would be to keep the old names and add thin forwarding methods, as a `Withdraw` wrapper does for `WithdrawAsync`. But the old names carry no meaning worth keeping, so a straight rename is cleaner. I still need to check `IOptionApi` and every caller for the old names and update them, since anything left on the old names will stop compiling. A test should confirm the class exposes both methods under the new names, presumably matching the interface, and that their replies behave as before.